Several methods in the overlay view layer code put a value into a local variable only to return it on the next line. This adds noise and trips code-analysis warnings. Return the values directly, with no change in behaviour, so the code reads cleaner.

Three spots follow the same pattern. GetInfo formats the "Overlay Layer" string into str and returns it. The buffer-reading helper moves ibuf forward by 4, stores reader.ReadInt32() in retvalue and returns it. The polyline hit-test builds a SelectedObject into so and returns it. None of these locals is read again, changed, or needed for debugging, so each can become a direct return of the expression. In the reader helper, the order of side effects matters: ibuf has to be advanced before the read and the return, and it still is. The ReadInt32 call is not moved, so the stream position behaves the same.

This is a pure refactor. No signatures change and no callers need updating. I am leaving the rest of the file alone. Existing tests should cover it. If I want a guard, I can pin down three things: GetInfo's exact text including the object count, that the read helper returns the next Int32 and advances ibuf by 4, and that the polyline selection still reports the same oldId and fractional tempIndex.